The main menu scene has no character standing in it, so nothing shows whether the quality setting changes the character's look. There should be a menu character that uses its high quality material at the HIGH and ULTRA settings and its ordinary one otherwise.

Today RunScene builds the in-game objects, such as PauseManager, and the host's MainMenu setup only adds the menu music manager and the menu scenes. Nothing in the main menu carries the MainMenuPlayer component, so the behaviour that swaps its renderers to a high quality material has no object to act on. I will add a static builder on RunScene that creates a "MainMenuPlayer" object with that component and a "Model" child made through MenuScenes.Child. The child gets a MeshRenderer with a plain "Character" material, and the component gets "CharacterHighQuality" as its high quality material. MainMenu then calls this builder before MenuScenes.MainMenu().

I keep the default material on the renderer itself, so at LOW quality, or before any switch happens, the model shows the ordinary material. The swap logic probably lives in MainMenuPlayer and watches the quality setting, and I still need to check how it stores and restores the original material. The test should load Startup and check that the model starts with "Character". It should then tap QualityHIGH and expect "CharacterHighQuality", and tap QualityLOW and expect "Character" again.